The certificate-generation routines use local variable names that hide what the values are. In GeraDados, the placeholder for empty optional fields is called sZero50, but it holds two spaces. The combined owner/destination/inspection/OS validation result is called camposZeroKm. Some locals use PascalCase or odd casing (AnoFabricacao, dataHoravistoria). Maintainers misread these when changing the certificate fields or the validation flow. I want these locals renamed so each name says what the value is and follows normal C# casing. The generated certificate and the validation behaviour must not change in any way.

GeraDados builds the certificate data from _inspecao. It starts by setting a local to a two-space string. The comment says this is the placeholder printed for any optional field with no value. That local, sZero50, is the default for cpfCnpj, tipoVeiculo, cor, especie, combustivel, observacao and lacre, and each of those is overwritten only when the inspection has a value. The name suggests fifty zeros, which has nothing to do with the content. Anyone adjusting field widths can reasonably think the placeholder is something it is not. I am renaming it semValor, which describes its role and not a wrong length.

The other locals in that method mostly need casing fixes. dataHoravistoria becomes dataHoraVistoria, matching the dados.Vistoria.DataHoraVistoria property it feeds. AnoFabricacao and AnoModelo are locals written in PascalCase. Right next to dados.Veiculo.AnoFabricacao they look like property accesses, so they become anoFabricacao and anoModelo. This is a case-only change. The properties are always reached through dados.Veiculo or _inspecao, so nothing collides, and the compiler will flag any reference I miss.

In the validation method, camposZeroKm is the short-circuited && of ValidarProprietarioAtual, ValidarProprietarioDestino, ValidarDadosVistoria and ValidarOS. Nothing in that chain concerns zero-kilometre vehicles. When the value is false, the else-if chain selects tabProprietario. I am naming it camposProprietario after that tab and the first two checks. The chain also covers inspection data and the OS, so the name is not exhaustive. I prefer it to inventing a long compound name, because a reader mostly needs to know which tab it sends them to. The variable appears in three places: its declaration, the valido conjunction, and the tab-selection branch. All three have to change together.

I considered two other approaches. One was promoting the placeholder to a class-level constant. The other was replacing it with string.Empty, since the code looks as if it is only marking "no value". Either would mean more than a rename, and string.Empty would actually change the printed output from two spaces to nothing. That could shift whatever consumes this layout. I am keeping the value and its scope exactly as they are and changing only the identifier. I am also leaving the comments alone. They already describe the behaviour correctly, including the rule that CPF takes precedence over CNPJ when both validate because it is assigned last.

The sibling routine in the same namespace has the same problem, so it gets the same treatment in this pass. dataVistorianaria becomes dataVistoria. pBTrinc becomes comApontamentos, because it decides between Aprovado and AprovadoComApontamentos. ehValido1 through ehValido3 in ValidarFotos become names for their tabs. In ValidarFotos I must keep all three calls evaluated before they are combined, so each tab still shows its own errors. Any other files touched by the same cleanup still need a look to confirm none of them depends on these locals in some other way. Because they are locals, that is unlikely.

Since nothing should change behaviourally, a test should compare output before and after the rename. GeraDados should produce the same EntradaLaudoSISCSV for an inspection with missing colour, type or seal, with those fields still set to two spaces. It should also do so when both CPF and CNPJ are valid, with the CPF still winning. In validation, a form that fails only the owner group should still land on tabProprietario. A form that fails several groups should still select the tab that comes first in the else-if order.